The navigation tests never drive the menu the way a player does. Nothing checks that the menu actions open Kits, Settings, Store and Game. Nothing checks that the Escape key or an on-screen back button returns to the right scene, that the first scene can't be popped, or that the fade covers the screen during a scene change and then uncovers it. The reset-all test also skips the Settings confirmation and calls the reset directly. It should go through the real dialog, check that cancelling keeps the data, and check that confirming wipes it and quits.

Today the reset test writes a preferences file and a kit file, then reaches into MainManager with reflection to invoke the non-public ResetAll. Its own comment says the real path is Settings, then a confirmation alert whose last button calls that method. So the test proves the wipe works but says nothing about the dialog. If the alert's buttons were wired the wrong way round, or the cancel button also wiped, the test would still pass. That is the gap I want to close, along with the missing coverage of scene navigation.

The host now builds alert prefabs with buttons wired the way the editor would wire them: the first closes, the second succeeds. That means a test can press real buttons. I'll add a small Tap helper. It finds an AnimatedButton in the scene by its object name or by the text of its child TextMeshProUGUI label, then clicks it. With that, the reset test can present SettingsCanvas and tap ResetAllData. It taps CANCELAR first, runs a second, and asserts that no quit was requested and that the coins_test preference still reads 42. Then it taps ResetAllData again, taps ENCERRAR APP, and keeps the existing assertions that quit was requested and the kit file is gone. Reflection is no longer needed, so System.Reflection gives way to System.Linq. Tap uses First, so a missing label throws, and the test fails loudly, which is what I want. If two buttons ever share a label this could pick the wrong one. That probably needs a look if the settings screen grows.

For navigation I'll write one test that walks through MenuManager. KitsAction should reach Kits. Holding Escape with a NavigationBackButton present should return to Main. The back button gets a listener added after creation that fails if it ever runs. That pins down that the component replaces listeners set in the editor rather than adding to them.

Next, SettingsAction followed by ChangeSceneTo("Store") should replace Settings, so one back click lands on Main. The test should also check that the clicked back button deactivates itself, so it can't be double-tapped. PopScene on Main must leave Main active, because the first scene stays.

The fade needs an ordered check. Right after GameFadeAction and one tick, Main is still active. Once Game becomes active, the cover image of Fader.Instance should be fully opaque, alpha 1. Later the fader object deactivates and the alpha is back to 0. I'll reuse the file's StartCounting, Active and NoNewExceptions helpers. NoNewExceptions goes before the fade section, so the menu steps are confirmed clean on their own, and timeouts stay between 2 and 5 seconds, in line with the existing tests.